A play session has gaps that the tests never catch. The engine sound stays at one pitch and volume whatever the revs. Traffic can run faster than its spawn limit. Recycled traffic comes back with its model out of place. Pressing Start a second time leaves the old player car, road and traffic behind.

The play tests should cover a real run, not only a car driving straight. That means steering, braking, traffic braking for the car ahead, clean recycling and respawning, a real collision with the player's car, and a clean restart. Regressions in these areas should then show up.

The current play tests cover a narrow slice. The gear test checks shifts and RPM but nothing audible. The driving test holds the vertical axis at zero and runs 300 frames to see the first block handed over. The traffic test checks lanes, direction and spawning ahead only. The recycle test stops once the first traffic car is parked past x = 10000. The impact test builds two cars by hand and feeds ImpactManager a fake RaycastHit. None of this would fail on the faults we now see: a flat engine note, traffic over its speed cap, recycled cars with a displaced body, and a second Start that stacks a new run on top of the old one.

In the gear test I'll read the AudioEngine source under TfCar. At idle its pitch should sit at the setting's EnginePitchMin. At 90 it should reach EnginePitchMax and EngineVolumeMax. The audio updates per frame, so I step a few frames before reading. I also call OnIdle 50 times at 90 so the RPM climbs to the shift point instead of being sampled mid-change. A two-decimal tolerance absorbs the float interpolation.

For driving, I'll push Horizontal to -1 for 20 frames. The car should then sit more than 0.1 left of lane 1. Next I'll brake with Vertical -1 and expect speed below 28. Braking costs distance, so the block handover needs more frames, around 1100. The Lua test that waits for the same handover needs the same bump. For traffic braking, I order the traffic by distance and set the nearer car 20 m behind the next one, in the same lane, both at 20. After 5 frames the rear car should have Back at 1. The front car should have been clamped to NpcTrafficSpeedMax, and the rear car should be slower than it. That clamp only works if NPCManager copies the top speed into CurAttribute.SpeedMax when it spawns a car, so that needs to change too.

In the recycle test I'll capture Console output and run 1500 frames past the first recycle. I expect no "[Warning]", more than 1000 m of mileage, at least three cars back on the road, and each car's ThisTransform matching its TfCar. The last check pins the respawn fix. The recycle path currently resets ThisTransform's local position, rotation and scale where it should reset TfCar, which leaves the model offset from its root.

I'll replace the hand-built impact test with a real run. It waits up to 3000 frames for the player's ImpactCarEvent and expects exactly one hit, from a car in the player's lane. After 30 more frames there should still be that one hit, so contact that lasts several frames does not raise the event again. This drops the direct ImpactManager coverage. I think that is acceptable because the real path exercises it.

Last, a restart test. I run 300 frames, then click BT_Start from the main menu through the panel root. The old car and block 0 should compare equal to null, which probably relies on Unity's destroyed-object check. Traffic should be empty. After traffic returns, the new player car should be on block 0's roadway at the origin, with the in-play panel showing. That needs PlayState.Exit to reset the NPCs, uninit the area, destroy the player car and hide the panel, and App needs to register that panel.